Documents uploaded through FrmUploadFile never show up in FrmFileList. The upload form puts each file into a ForModifyFile/ subfolder under PubVoid.LocalFilePath. The file list lists, downloads and deletes from a different folder. A user who uploads a document therefore cannot find it again, and cannot download or remove it from the list.

Uploaded files should land in the folder the list works on. The whole flow should be covered by a test: upload, see the file in the list, download it with the right content, and delete it.

Today FrmUploadFile checks whether the file exists in `PubVoid.LocalFilePath + "ForModifyFile/"`. If it does not, it compresses the chosen file and sends it to that same path. `LocalFilePath` is an empty string, so uploads go into a ForModifyFile/ folder at the root of the file service. The existing upload test confirms this: it asserts `Service.FileExists("ForModifyFile/", name)`. That test only checks that the bytes arrive. It never checks that anyone can see them afterwards.

FrmFileList works on a different folder: the one it lists, downloads from, opens, deletes and renames in. Nothing in the upload path is broken on its own terms. The two forms simply disagree about which folder holds uploaded documents, so an uploaded file never appears in the list.

I could point FrmFileList at the subfolder, or drop the subfolder from the upload. The list has several operations (list, download, open, delete, rename) that would all need to move together. The upload has only two calls, `FileExists` and `Decompress`. So I'll have FrmUploadFile use `PubVoid.LocalFilePath` directly and reword the comment on `LocalFilePath`. The comment should say it is the one folder FrmFileList works on, not a prefix with ForModifyFile/ under it. Files already sitting in ForModifyFile/ on a server stay where they are. That is a data question rather than something this code should handle. The existing upload test then needs to assert existence and clean up at `""` instead of `"ForModifyFile/"`.

The new test goes beyond that single form. It uploads two files whose names carry `Stamp`, so they cannot collide with earlier runs. That matters because the upload skips sending when a file already exists, and the result it then reports may be a stale one. Each upload must produce exactly the "上传成功" message. The test sets `txt_path` and the private `strFilename` by reflection, since the form normally fills them from a file dialog.

Next, it opens FrmFileList, pumps its background workers, and requires both names in the grid's `FileName` column. It selects the first file, clicks download, and checks that the file in the chosen folder has the same text it was uploaded with. Then it deletes both files through the form. Finally it asks `CallFileManageService.GetFiles("")` directly, confirming that neither name survives on the service, not just in the grid.

The dialogs need care. Download opens a FolderBrowserDialog. I'll recognise it through the hosting modal form's private `owner` field, set `SelectedPath`, and return OK. The FrmMsg / FrmMsgCancle prompts get their label and textbox text recorded. The test answers No to the one offering to open the downloaded file, so nothing launches, and Yes to the delete confirmations. I expect three such prompts, probably one after the download and one per delete, and I'll assert that count with the collected texts as the failure message so a surprise prompt is easy to diagnose. The temporary directory is removed at the end.